The console's job view models still rely on the `Velraren.Net.Console.Iface` namespace, and that dependency has to go. The console needs to keep building against the shared Zalrivo utility library, and node-session result filtering on the job session detail screen has to keep working the same way it does now.

This view model imports `Velraren.Net.Console.Iface`, and its `DoFilter` passes `NodeSessionResultFilter.FilterOption` straight into `_filter.ByJobResult`. Several sibling view models in Admin and Jobs use the same import, so I am moving them all together to `Velraren.Zalrivo.Util`. Once the import changes, the filter helper's `ByJobResult` probably expects the `FilterOption` type defined in the util namespace. The filter control's property probably still has its own type, so the call would no longer compile without a conversion.

I will add an explicit cast to `FilterOption` at the call site. Changing the control's property type is the other option, but it would spread the change into shared controls. The cast only keeps behaviour if both enums have the same underlying values, and I still need to check that. A test should confirm that each filter option selects the same node-session results it did before. Other files also pick up `Velraren.Zalrivo.Management.Iface` or drop `Velraren.Zalrivo.Iface`, so the whole console has to be rebuilt to catch anything that no longer resolves.